In-process game tests each set GAME_DATA_DIR, reset the engine, boot and shut down by hand. They also only sometimes clear the game's once-a-process state, such as the staff-device check and the sale managers' set-up. As a result, one test's start leaks into the next. Every in-process test should start and end the game as a fresh process would.

Right now this A3 test, like its siblings in the A9, A5, A6 and A4 tests, sets GAME_DATA_DIR itself, calls Engine.Reset and GameHost.Boot, and in its finally calls GameHost.Shutdown and clears the variable. Only some tests also reset the static flags the game sets once per process. A5 has its own BootAgain for SaleWindowManager.initialized and SalesHandler._initialized. A4 resets AllowedDevices.cached before and after. Any test that boots without those resets inherits whatever an earlier boot cached, so results can depend on test order.

I'll give HostRun one boot helper and one shutdown helper. Both clear all three flags, the boot before Engine.Reset and GameHost.Boot and the shutdown after GameHost.Shutdown, so every test matches a new process no matter what ran before it. A shared helper beats copying the resets into each test, because the list of flags then lives in one place. BootAgain becomes redundant, and the reflection in A4 goes away, though A4 still sets and clears GAME_DEVICE_ID itself. Each test's assertions should still pass unchanged in any run order.